Clicking a FAQ hit in the search results fails on a case-sensitive host because the link points at a page name in the wrong letter case. FAQ hits should open the same FAQ page that the start page's FAQ list opens.

In the item-bound handler of ucSearchResultGrid, rows whose "type" is FAQ get an onClick that sends the browser to "Faq.aspx?InfoId=" plus the data key with "I" stripped, followed by the ref value. The start-page FAQ list links to FAQ.aspx, so that is the page's real name. The site runs from a start.sh script, so the host is probably case-sensitive. On such a host, "Faq.aspx" does not resolve, and FAQ hits lead nowhere.

I only need to change the page name in that string to "FAQ.aspx". The InfoId query key, the stripping of "I" and the ref parameter stay the same. Other hit types in this handler probably build their own links and still need a check for the same casing problem. A search test should show that a handler searching "intern" gets a FAQ row linking to FAQ.aspx?InfoId=17 with the ImgFAQ image.